In RunnerGameController, the method that decides whether to offer power-ups keeps its count in a local variable named just `a`, so the purpose of the logic is hard to see. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In this method a counter called `a` starts at zero. It goes up once for each of three power-ups whose gating level is not locked, checked through `gameLevelsArray` at indices 3, 7 and 17, and whose state on `heroGameState` is not `unlimited`: double jump, tough skin and time slow. If the counter is still zero, the method returns false. The counter really means "how many power-ups there are left to offer", and a single letter hides that. So I'm renaming it to `powerUpsToOffer` wherever it appears: the declaration, the three increments and the zero check.

I'm not reworking the logic, for example turning it into a boolean or folding the conditions into a loop over a table of level/state pairs. That would go beyond a readability rename and could change behaviour, especially if a later part of the method uses the count. The variable is local, so nothing outside the method has to change. Behaviour stays exactly the same, and any existing tests of the offer decision should still pass as they are.